Importing a connector certificate, a connector key or a client key through the account manager fails when the chosen certificate or key file sits in a path that contains spaces or quote characters, for example under a user folder with a space in its name. The external admin tool then receives a broken file argument. Any valid file path should work for all three import operations.

Each of the three import methods builds one command-line string for the external admin tool. The master password and the key passwords are already wrapped in double quotes and passed through MaskierenArgument. The file paths given to -kcf, -kkf and -ckf, however, are appended raw. A path like "C:\Users\Max Muster\cert.pem" is therefore split at the space, so the tool sees a truncated file name plus a stray token. That probably shows up as "file not found" or an argument parsing error.

The code already has the fix pattern. I quote each path the same way the passwords are quoted and escape it with MaskierenArgument, so the handling stays consistent. I still need to check that MaskierenArgument's escaping rules suit Windows paths, especially a trailing backslash just before the closing quote. I leave CmParameter.KonfigurationBin alone here, though it probably has the same weakness and deserves a look. A test should build the arguments for a path with spaces and a path with a quote, then check that the tool receives each path as a single argument.